In the flags tournament view-model code, several local collections are all called `list`. The name says nothing about what each one holds, so readers have to trace its origin. Give these locals descriptive names without changing any behaviour.

In this method I build a collection of `AllianceFlagsItemContext.Params`, one per rating item, and return it. The local is just named `list`. The same generic name shows up in nearby flags tournament code: once for the location note ids passed to `GetLocationNotesCmd`, and once for picking between the buff and debuff collections. None of these names tells the reader what the collection holds. I'll rename the one here to `flagsItems`, matching its element type. The others become `noteIds` and `effectsOfType` in their files, so the module reads consistently.

This is a pure rename with no change to logic. The early `return null` path, the location-note lookup using `System.Math.Abs(allianceNote.AllianceCityId.Value)`, and the return value all keep their current behaviour. The only risk is missing a use of the old name, and the compiler would catch that. I'm not changing signatures, so callers need no edits. Existing tests should pass unchanged. No new test is needed beyond checking that the project builds.